The import-file watcher handler calls ToString() on FileSystemEventArgs.FullPath in two places, both when logging the new file and when passing the path to HPS.ImportFile. FullPath is already a string, so these calls are noise. Remove them without changing behavior.

In OnImportFileCreated, the path of the newly created file is used twice. It is concatenated into the AppendToLog message, and it is wrapped in the argument array for the reflective call to ImportFile on the HPS type loaded from HPS.dll. Both places call ToString() on e.FullPath, but FullPath on FileSystemEventArgs is already a string. The call returns the same instance and only adds clutter. It also hints, wrongly, that a conversion is happening.

Dropping the calls keeps things the same. String concatenation treats the value the same way, and the object array still holds a string, so MethodInfo.Invoke binds to ImportFile's parameter exactly as before. I won't touch the assembly loading, GetType, or the TargetInvocationException handling. A test isn't really needed, but if there is one, it should check that the log line and the argument passed to ImportFile still equal the full path of the created file.